The test comments in the project tests open with tracking labels such as "J22:" or "Issue 98:". Those codes mean nothing to someone reading the tests without the tracker. Each comment should start directly with the behaviour it describes, so it reads on its own.

In this datasheet test class, the class comment starts with "J22:" and the comment on TxtKeepsFormattedTextAndTablesFitThePage starts with "Issue 98:". The rest of each comment already says what is checked: the elaborated design and datasheet info in the .cyfit, PDF, RTF and TXT generation, and that a table of long words is scaled to the page width. The prefixes only point to tracker entries, which is probably why they read as noise. I drop each prefix and capitalise the first remaining word, so "The datasheet…" and "The TXT renderer…". The wording after the prefix stays unchanged.

The sibling tool and workspace test classes carry the same J-numbers and issue references, so they get the same treatment for consistency. Where a label such as "J23-J29" or "J23, CMSIS pack" was the only thing saying what was covered, I replace it with words like "The project's tools" or "Export to IDE". Only comments change, so no test behaviour changes and no new test is needed. The suite should build and pass as before.